Two data-access classes each have their own private helper that parses a concept's conceptosdependientes list into codes. They have drifted apart. The one in the concept-nomina repository calls Split directly on the string, so a concept with no dependents (a null list) makes it fail. The other copy already guards against that. The parsing of dependent concept codes should have one shared behaviour, and it should tolerate empty or missing lists.

In this file, the code that loads novedades splits each row's conceptonomina.conceptosdependientes with a private static CodigosDependientes helper. That helper returns an empty sequence for null or whitespace. Otherwise it splits on commas and semicolons, trimming entries and dropping empty ones. ConceptoNominaRepositoryEF has its own private copy with the same separators and options but no null or whitespace check. A concept with no dependents there probably ends in a NullReferenceException. The duplication is the cause, so I want one definition. I'll make the repository's version internal, give it the guard and a short doc comment, and delete the local copy here. Both call sites in this file will then go through ConceptoNominaRepositoryEF.CodigosDependientes. Patching only the other copy would fix the crash, but the two would keep drifting.

The null-conditional call site here, r.conceptonomina?.conceptosdependientes, depends on the guard, so the shared method has to keep it. Other callers inside ConceptoNominaRepositoryEF will probably need a look to confirm nothing relied on the old behaviour. Tests should cover null, empty and whitespace input returning nothing, and a mixed ", A ;B,,C" returning A, B and C trimmed. They should also load a concept without dependents through the repository.